Each time the word rank page initialises the player's own rank row, it adds a new row under the given parent. Calling it again, for example when reopening or refreshing the page, stacks up duplicate self rows. There should be exactly one self row, updated in place.

Right now InitSelfRankInfo always instantiates infoItemPfb under the parent it is given. It then stores the resulting RankInfoItem as the item that Refresh updates, calls InitSelf, and applies RankTypeQuality. Nothing checks whether a self row already sits under that parent. A second call therefore leaves the old row on screen and only tracks the newest one. My fix is to reuse the first child of the parent when one exists and to instantiate only when the parent is empty. The rest of the method stays as it is.

I'm choosing this over destroying existing children and recreating them because it avoids churn. It also keeps the row the component already points at. The catch is that it assumes the parent holds nothing but the self row, and that child 0 has a RankInfoItem component; I still need to check that in the scene. A test should call the method twice on the same parent and assert that childCount stays at one, with RankInfoItem pointing at that same child.